On HGM7110-DC controllers the configuration pages still show rows that the Excel printout leaves out for that model, such as the timers it lacks. The pages should hide those rows and use the DC labels, so that what users edit matches the printed sheet.

The pages get their rows per model, and the tests open one with Open(model, page title) and look items up with FindItem. Right now the DC model gets the same timer rows as the others. On the timers page I make 32, 33, 35 and 36 conditional on InitValue(0) not being HGM7110DC. I do the same for 76 (oil-pressure crank disconnect) on the engine page. That gating should exist for each item, not as a separate DC page, so the shared layout stays in one place. The load page needs the same treatment, with 121 dropped for DC and 119 labelled as a shunt ratio. That part is probably in code I still need to check.

The test I'm adding runs on the DC model. On "定时器设置" it asserts that 32 is missing and 34, a neighbour that is not gated, is still there. The gate must not spill onto rows around it. On "负载设置" it asserts that 121 is gone and that 119 is named "分流器变比(/75mV)". The engine-page gate on 76 is left for other tests to cover.